When the code walks the fields of a record, it stops at a selectable field that has no plain successor. The fields that depend on the selection stored in the record's bytes are never visited. Iteration should continue into whichever dependent field the record's data selects.

The loop that walks fields calls the one-argument getNextField(ref f). From its tail, that method probably follows f.Next and otherwise sets f to null. A Selectable field has no static Next: what follows it depends on which branch the record's bytes choose. So the walk ends at the selectable, and its dependent fields are silently skipped.

I'll add an overload that also takes the record bytes. It still prefers f.Next. When f is Selectable, it calls ExtractSelection(bytes, 0) and continues with the result's Dependant. Otherwise f becomes null. The loop already has bytes in scope, so it can switch to the new call. I'm adding an overload rather than changing the existing method because other callers, such as getField, probably have no bytes to pass.

If Dependant is null, f ends up null and the loop breaks cleanly. I still need to check that offset 0 is right for ExtractSelection when a selectable doesn't sit at the start of bytes. A test should build metadata with a selectable whose chosen branch has further fields, then assert that the walk visits them for each selection value.